The patient invoice form (FrmSickFatora) converts a book's BranchID through the dimension-tags helper under the Velrato prefix. The receipt and journal-entry forms (FrmEsal, FrmQaidMaly) call it under the Sila prefix, while using the Velrato prefix for branch scope. This mismatch probably stops the project from building, or at least leaves the form out of step with the others. The form should resolve branch IDs through the same helper as the other forms, in both the book-scope check and the branch-book notice. Its behaviour should stay the same.

When a preset book is loaded for the patient invoice form, it reads the TblSheet row. If the row has a BranchID column, the form checks that branch with VelratoBranchScope.BookAllowed. A book outside the user's scope is set to Nothing, so it falls into the "choose a book first" message. Later, after the title is set, the same BranchID goes to VelratoBranchBookNotice.ShowOnce. Both calls turn the raw cell value into an id through VelratoDimensionTags.ToId.

The related forms settle the naming differently. FrmEsal and FrmQaidMaly now use VelratoBranchScope for the scope check but keep SilaDimensionTags.ToId for the BranchID conversion. So this form is the odd one out on the dimension-tags helper only. The probable cause is an earlier pass that renamed the whole line instead of just the branch-scope class. I will change only the ToId call in both places to SilaDimensionTags. VelratoBranchScope and VelratoBranchBookNotice stay as they are, to match the pattern the other forms use. Renaming every helper in the file to one prefix would go against how the sibling forms are being aligned, so I will not do that.

The surrounding logic does not change. The null and row-count guards, the Columns.Contains("BranchID") check, the DocumentType match against FormType_Number, and the warning text all stay the same. Other forms may still call VelratoDimensionTags and need the same check, so a project-wide search for that name is worth doing. A test should pin down three things. The form builds. A preset book whose branch is out of scope still shows the choose-a-book warning. An in-scope book still gets through and triggers the branch notice with the converted id.